The hook class for SendEnemyMessageTrigger in the On namespace exposes hook events, such as the FixedUpdate one, that refer to hook delegate types the class never declares. Mods therefore cannot attach handlers to its constructor, FixedUpdate or Start, and the project probably does not build. Those hooks should be declared and usable like the ones on other component hook classes.

Right now the On.SendEnemyMessageTrigger class has event accessors that pass SendEnemyMessageTrigger.hook_FixedUpdate to HookEndpointManager.Add and Remove, reflecting on the non-public instance FixedUpdate. The class does not declare that delegate or its orig_FixedUpdate partner, so the events point at types that do not exist. The same gap shows up in sibling classes such as SimpleRock, SpinSelf, WaveEffectControl, IdleBuzzing and ShadowGateColliderControl. I'll fix them all the same way so the hook surface stays uniform.

Inside the nested class I'll declare the orig_ and hook_ pairs for ctor, FixedUpdate and Start. Each orig takes the SendEnemyMessageTrigger instance, and each hook takes the orig delegate first, then self. I'll mark them EditorBrowsable(Never) to match the other hook classes and keep them out of IntelliSense. I'm keeping the delegates nested rather than shared, because every event names its delegate as a member of the type, for example SendEnemyMessageTrigger.hook_FixedUpdate. The signatures must match the reflected methods, all parameterless here, or HookEndpointManager will reject the detour. I still need to check that events for ctor and Start exist and use these names. A test should build the project, then attach and detach a handler on FixedUpdate and confirm that orig runs when it is called through the hook.